When the plugins read a license log just after midnight, actions logged late the previous evening get the new day's date, so they appear about a day in the future. The action times should carry the day they actually happened, so usage and denial history stays correct across midnight.

Both the Flexlm and UnifiedXml plugins build an action's time from the date of the server timestamp and the clock time parsed from the "H:M:S" string. Only then do they convert it from the configured time zone to UTC. A line stamped 10:15:32 and read at midnight on 14 May therefore becomes 14 May 10:15:32, which is later than the moment it was read. The fix is small: if the assembled time is later than the server timestamp, the action must come from the previous day, so I subtract one day. The comparison is a strict greater-than, so a time equal to the server time keeps the server's date. I make this change before the time zone conversion, in both plugins, and update the comments that describe the old next-day behaviour.

The existing test reads its log at midnight of 14 May and currently expects 14 May 10:15:32. I change that expectation to 13 May 10:15:32, with a comment saying why. The other assertions, on action order, false-denial flags and error codes, should not be affected.